Two helpers on Module have unreadable names: one clears a CComVariant, the other releases the DDE string handles. Their tests are named after those opaque names as well. Give both helpers and their tests names that say what they do, so the code and test output are readable.

Module.dm takes a CComVariant pointer and passes it to VariantClear as a tagVARIANT. Module.dr checks the handle fields (cr among them, and in the test also cp and ck) and frees each non-null one. Neither name says any of this, and the test names DmClearsTheVariant and DrFreesTheStringHandles just repeat the opaque names. I'll rename dm to ClearVariant, along with its parameter s, and dr to FreeDdeStringHandles. The bodies stay as they are. I'm only renaming the helpers, not fields like cr, cp and ck. Renaming those would spread much further, and the tests touch them directly.

Every caller of dm and dr elsewhere in the project still needs a look so it can be updated. The tests get names that describe their behaviour. One checks that a VT_I4 variant goes back to VT_EMPTY. The other checks that all three handles end up null, and that a second call on already-null handles still leaves them null.